Characters built at run time come out incomplete. After a runtime model is destroyed and rebuilt, its pet and ride can fail to reappear. Freshly loaded run and AI models skip the usual rebuild step, and a model with wings loses parts such as the skateboard that come after the wings. The second effect of an effect entry never spawns. Rebuilt models should look the same as the configured character.

When mRunModel is destroyed, only the object is cleared. OtherPetId and OtherRideId keep their old values, so the next LoadPet/LoadRide pass probably treats the pet and ride as already attached and skips them. I reset both to 0 next to the destroy. Both load paths, the AI model with AIAnimationController and the run model with AnimationMgr, create the object and go on to adding components. They never call the existing ReLoadModel, so I call it on mRunModel right after loading, before the animator controller is set. That should bring these models in line with the usual setup, though I still need to check what ReLoadModel does with the new pet and ride children.

In the child scan, finding "wings" or "wing" uses break, which ends the loop. Any later child such as F_Skateboard01 is never picked up. Using continue keeps the wings reference and still checks the remaining children. In the effect branch, once the early-return loop finishes without returning, I instantiate Resources.Load(path2 + effect.Effect2) and parent it to player.transform with worldPositionStays false. I need to confirm that Effect2 is always set there, because Instantiate on a null load would throw. Tests should cover: a model with wings and a skateboard keeps both, the pet and ride return after a destroy and rebuild, and Effect2 appears under the player.